The conversation data provider still reaches the current application and its settings through the old global accessor chain, while related providers (conversation streams, favourites, the storage bridge) are moving to the application services layer. It should get the current application, its account and id, and its saved conversation revision from the same services as the rest. This keeps one source of truth for settings and stops the revision from drifting between two stores.

Today the provider builds its per-user store key from UBL.ZBL.H.G.ApplicationUserInstance.AccountId. When it builds the full-fetch address it reads the last conversation revision with UBL.ZBL.H.G(OJK.N(258008), 0), and OnPostProcessDataSet writes the revision taken from the "conversation" table back with UBL.ZBL.H.V under the same key. The sibling providers are being switched to IApplicationService.CurrentApplication and IApplicationSettingsService.LoadValue/SaveValue. If this one stayed on the old calls, the read and write paths here could end up on a different backing store from everything else. I'm keeping the change mechanical: same keys, same default of 0, same BN.aej conversion, only the source swaps. The read side and the write side must move together, because a mismatch would make the revision look unset on every fetch.

The address format string and its argument list keep their current shape in this change. The placeholders and arguments don't line up cleanly, and that needs its own look. I won't fold a behaviour change into a pure migration. Other callers of the old accessor across the project still need checking so that the settings store isn't split. A test should save a revision through OnPostProcessDataSet and confirm the next address build reads that value back through the settings service. It should also confirm the store key is built from CurrentApplication's account id, and that a missing stored value falls back to 0.